Every timeline mark ever made stays in memory for the life of the process, because something static keeps hold of it. Long sessions with many searches keep growing. Marks that nothing uses any more should be freed, and a mark should still report bounds widened by the current pre-event margin. Also, switching alarms on for a hop search should search again at once, without moving the position.

Today the TLMark constructor subscribes each new mark to the static PreEventOffsetChanged event so it can recompute its widened bounds when the margin changes. A static event holds a strong reference to every subscriber, so no mark is ever collected. Each change of the margin also walks every mark that was ever made. Marks have no dispose point where they could unsubscribe. A weak-event scheme would work, but it adds machinery for little gain. The simpler way is to drop the event and let each mark check lazily. The getters for StartUTCMsec2000Offset and EndUTCMsec2000Offset compare m_preEventOffset with s_preEventOffset and call TLMark_PreEventOffsetChanged when they differ. The setter then just stores the value. Its old "only on real change" guard is no longer needed because the compare happens on read. I should check that TLMark_PreEventOffsetChanged re-arms the not-initialised flags, so a cached offset is not returned stale.

The tests should pin both halves. After PreEventOffset changes to 2, an existing motion mark's EndUTCMsec2000Offset must read its interval end plus 2000. Marks made inside a NoInlining helper and held only by WeakReference should show at least one as dead after a forced collect. Checking for at least one, not all, keeps the test robust against the GC. For the hop search, after I turn SearchAlarms on, the test pumps until the search count reaches 2 and expects six entries in HopBuffer.